Parsed dive logs show wrong values in two places. The low and high PPO2 setpoints in the header come out as whole numbers. A setpoint stored as 130 (1.30 bar) appears as 1, and anything under 100 appears as 0. The footer's average SAC rate in PSI per minute is also wrong, because it is read from more bytes than the field holds. I want the setpoints to keep their hundredths precision and the average SAC to reflect only its own field. Divers and rebreather users rely on these numbers when they review a dive.

In the header parser, LowPPO2Setpoint and HighPPO2Setpoint are computed as a single byte from logData divided by the integer literal 100. Byte divided by int is integer division in C#, so the fractional part is dropped before the assignment ever happens. That is true even if the target properties are floats. The comment "1/100" makes the intent clear: the raw byte counts hundredths of a bar. The smallest fix is to divide by 100f, which promotes the math to float and keeps values like 0.70 or 1.30. I still need to check that the header properties are declared as float or double. If they are int, the float result will not compile, and the property types have to change too.

The footer's AverageSacPSIPerMin calls ParsingUtil.ParseQuad at the offset named FOOTER_BLOCK5_AVERAGE_SAC_1ST_BYTE_OFFSET. The constant names only a first byte, and the nearby pressure fields are built from two bytes, so the SAC field is probably a 16-bit word. Reading a quad pulls in whatever bytes follow and produces large garbage values. Switching to ParseWord reads only the field itself. I should confirm that ParseWord uses the same byte order the footer uses elsewhere, which is high byte first for the AI pressures. If it doesn't, the value will still be wrong. The existing (int) cast and the / 100f stay as they are, so the hundredths scaling is unchanged.

Tests should pin down several cases. A setpoint byte of 130 should give 1.3. A byte of 70 should give 0.7 rather than 0. A byte of 0 should stay 0. For the SAC, a test should put a known two-byte value at the SAC offset, fill the following bytes with non-zero junk, and check that the result equals the word divided by 100. It should also include a high-byte-set word to check that the byte order is right.